The high/low-pass bands in the equalizer list cannot yet take part in the graph. Only EQ band points get a draggable handle, and the graph's dragging, hit testing and drawing need the handle state of each item: an Id number, its position in the control's list, location, size, border color and a vertical offset. HlpItem keeps only its band fields. I want high/low-pass bands to show up and be draggable on the graph the same way EQ points are. Their frequency, slope and bypass state should drive the curve.

Today HlpItem implements only IItem and holds band storage: Name, and probably Fc, Slope and Bypass, which later members read. The graph code works through a shared IGraphItem. A single `_dragItem` field is set from either CurrEqItem or SelectedHlpItem, and EqItem already implements IGraphItem with Id, Index, Location, ItemSize and BorderColor. So HlpItem has to implement the same interface. Otherwise the drag handling cannot be shared between the two kinds of item.

I'll switch HlpItem to IGraphItem and add the handle members as auto-properties. I'll hide them from the designer the same way EqItem does, because they are runtime state that the control keeps. The constructor makes the item visible and sets the same gray border and 16×16 size that EqItem uses, so both kinds of handle look alike.

A high/low-pass filter has no gain. Gain therefore only means the handle's vertical offset in dB, and the doc comment must say so. The curve code wants `_hlpFre`, `_hlType` and `_pass`. I'll make these read-only views over Fc, Slope and Bypass instead of separate fields, so they can never drift from the band values. `_pass` is true exactly when Bypass equals 0. `_pClickOnItemDistance` stores the mouse-to-handle offset during a drag.

The names with leading underscores are unusual. I keep them internal because the curve and drag code probably call them by those names. I still need to check that the HlpItemCollection sets Index and that every IGraphItem member exists on HlpItem.

Tests should press on an HLP handle, move the mouse and release, then check that Fc follows the X position. They should also check that `_pass` switches when Bypass changes.